The authentication and restore controllers apply rate limiting by typing the policy names ("otp" and "public-account") as bare strings on each endpoint, and the restore controller checks the settings permission with a raw claim type and value. These names are repeated in many places and must match the registration exactly. A typo would not be caught by the compiler and would only show up when a request reaches that endpoint. I want every place that uses these policy and permission names to refer to one shared definition, with no change to which limits or permissions apply.

Today the auth controller has OTP verify, resend, change-email, complete-profile, forgot-password reset and the authenticated me/verify-email endpoint, all marked with EnableRateLimiting("otp"). Register, forgot-password, forgot-password/email and recover are marked with EnableRateLimiting("public-account"). The restore controller does the same for unlock and recovery. Its permission guard calls User.HasClaim("perm", "settings.manage"). All of these strings are written by hand at each site. The limiter registration, which is probably in the startup code and still needs a look, must spell them the same way. Nothing checks that agreement at build time.

The fix is to give each policy name one named constant and have every attribute refer to that. I will use RateLimitPolicies.Otp and RateLimitPolicies.PublicAccount. For the claim check I will use NorvalixClaims.Permission and Permissions.SettingsManage, which the restore controller reaches through a Norvalix.Core.Security using. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. That rules out a lookup table or configuration-driven names. An enum with a name mapping is another option, but it would still need a string at the attribute site and adds a layer for no gain. Plain const strings in a small static class keep the attribute syntax unchanged.

The values of the constants have to stay exactly "otp" and "public-account". The claim constants have to stay exactly "perm" and "settings.manage". Otherwise behaviour changes without any visible sign. If the rate limiter cannot find a policy by name, the endpoint will probably fail at request time rather than at startup. Any existing tokens also already carry the "perm" claim type. So this work is only a rename at the use sites, not a change of values. I also want to keep each endpoint's policy as it is: me/verify-email stays on the OTP policy even though it requires authorization, and forgot-password/reset stays on OTP while the other forgot-password routes use the public-account policy.

Other places need to move as well. The rate limiter registration should be switched to the same constants so both sides come from one definition. Otherwise the drift problem is only half solved. The auth controller needs whatever using brings RateLimitPolicies into scope; I have to check its usings, since they are outside the parts I am editing. Other controllers or authorization handlers that compare against "perm" or "settings.manage" by string should probably be found and converted too. Any test helpers that build claims principals with literal strings should be converted in the same pass.

There is one more detail. If the constants live in a core project shared with other consumers, the names should be stable and descriptive. That is because renaming them later touches every caller. Keeping the rate-limit names beside the claim and permission names in a security-related namespace seems reasonable. I will confirm where NorvalixClaims and Permissions already live before placing RateLimitPolicies.

For tests, I want a reflection-based check that scans all controller actions carrying EnableRateLimitingAttribute. It should assert that each PolicyName is one of the names the limiter actually registers. That guards against future typos. A small test should also pin the constant values to "otp" and "public-account", and the claim constants to "perm" and "settings.manage", so a careless edit fails loudly. Finally, an integration test should hit one OTP endpoint and one public-account endpoint and confirm they resolve their policies without error. It should also confirm the restore guard still returns 403 for a user lacking the settings permission.